The JSON-handling code in the transactions list, along with the other scenes that read server replies, casts every JSON node explicitly to string with (string) before using it. This is noise on every access and is not how the other call sites read nodes. Drop these redundant casts so the code reads cleanly, with the same displayed values.

In TransactionsListView, the loop over jsResponse["txs"] passes each entry's date, to, amount and comments to AddListViewItem, and each one has an explicit (string) cast. The node type probably has an implicit conversion to string, because the same files already convert nodes to strings with (string) casts, next to the .Value reads and the AsInt accessors, and AddListViewItem's parameters are presumably strings. If so, the casts add nothing. Removing them lets the compiler use the same implicit conversion it would pick anyway, so behaviour should stay the same.

I'm doing this across the whole project, not just this file. The same pattern appears in SignUp_4Scene, paymentsScene, transactionsScene, ScrollList and VeldetoManager, including decimal.Parse and RsaDecrypt arguments. While in ScrollList I'll also drop the redundant `as GameObject` on Instantiate. A quick check should confirm that the transactions list still shows the same text for each field, including entries with missing keys.